The product test only checks one cell of the product report, the product name in the third column of the first row. It should check whole rows, as the report tests already do. Then a wrong code, category or price in the report also fails the test.

ReportTests has a private helper, Shown, which finds the single DataGridView inside a ReportViewer and turns each row into its cell values joined by "|". ProductTests cannot use it because it is private to that class. So the product test reaches into ReportViewer1.Controls itself and asserts only that grid(2, 0) is "Water". That leaves the other columns of the row, and any other rows, unchecked.

Rather than copy the helper into ProductTests, I'll move Shown up into the shared GymTest base as a Protected Shared function. I'll also move the Microsoft.Reporting.WinForms import with it. ReportTests keeps calling it unchanged, and ProductTests can assert the full list, {"DR0002|Drink|Water|10"}. Comparing the whole list also pins down that the report shows exactly one row. Convert.ToString turns a null cell into an empty string, so empty cells still format the same way. Other test classes that reach into the viewer grid directly could probably switch to Shown too; that still needs a look.